In the Malaysian GST settings, the SST Bad Debt Recover account and the SST Bad Debt account share one stored value, so setting one overwrites the other. Each needs to keep its own account, so that bad debt write-offs and recoveries post to the correct GL accounts.

The `SSTBadDebtRecover` property on the GST setting reads its value with `GetPresetAccount(GSTPresetAccountType.SSTBadDebt)` and writes it with `SetPresetAccount(...SSTBadDebt...)`. That is the same preset slot that the `SSTBadDebt` property uses. Whichever property is assigned last wins, and both then return the same account. There is no separate enum role for the recover account. I will add one to `GSTPresetAccountType` and point the getter and setter at it. The enum's values are fixed numbers that get stored, and the last SST role is 25. So the new role goes after it as 26, and the doc comments about where to add roles and the SST range move up to 26. I will not reuse or renumber an existing value.

Settings saved before this fix have only the shared 25 row. Those installs will probably show the recover account as empty until someone sets it again. Any code that looks up the recover account through `SSTBadDebt` directly also needs a check. The test should assign different accounts to both properties, commit, and reload in a fresh session. It then checks that the `SSTBadDebt` preset and `SSTBadDebtRecover` each return their own GL code.